When a form whose root container is a vertical split panel is saved and read back, the panes put into the panel's Children are lost. Saved forms should keep each pane's content and panel index, so designers don't silently lose their layout.

Today the split panel containers save their panes from the child1 and child2 fields. As far as I can tell, nothing assigns those fields from Children, so a panel built by adding a SilverSplitPanelChildInfo to Children writes both panes as null. The round trip then comes back without the pane. The fix is to fall back, in each container's Save, to the Children entry whose PanelIndex matches 1 or 2 whenever the field is null. I keep child1 and child2 first so anything that does set them still wins. The other option would be to sync the fields when Children changes, but that touches more code and I'm not sure where it would hook in.

Both split-panel container classes need the same change. The test should save a FormSurface whose RootContainer is a SilverSplitPanelVertical with one child at panel index 2, then read it back. It should assert there is exactly one pane, that its PanelIndex is 2 and that its child is still the SilverTextBox named CustomerName.